In the documentation viewer, legacy .DOC attachments don't display properly, and when opening or printing a document fails, nothing tells the user. If a .DOC file is opened, or an image can't be prepared for printing, the screen simply stays blank or the print never happens, with no message. The wanted outcome: .DOC files open as the binary Word documents they are, and any failure while loading a document or printing an image shows the common error message to the user. The image print tool should also be released once printing or printer selection finishes, whatever the outcome.

Right now the loader switches on the file extension. For ".DOC" it calls richEdit.LoadDocument with DocumentFormat.OpenXml, the same reader as DOCX, on the assumption the content is the same. It isn't: .DOC is the binary Word format, so the OpenXml reader can't parse it and the load fails. That failure lands in a catch (Exception) with an empty body, so the user sees nothing at all. The fix for the format is to pass DocumentFormat.Doc, and I'll correct the comment so nobody reintroduces the OpenXml assumption.

For both empty catches, the loader and the async void PrintImage, I'll resolve IDialogService through CommunityToolkit's Ioc.Default and show the common error text from LanguageManager.CommonManager.Error. This code sits in the view's code-behind, which is probably why it reaches the service through the locator rather than through injection. Rethrowing isn't an option: PrintImage is async void, so an exception would only surface as an unhandled crash. In the loader, DataContext may not be a DocumentationViewModel yet, so both the cast and the service lookup use null-conditional calls. The result is that a missing service just leaves things as they are today, silent, rather than throwing from inside the catch. PrintImage already has the view model as a parameter, so there it only needs the null check on the service.

PrepareImageToPrint builds the tool before the printer dialog, and that tool is never disposed today. Turning it into a using declaration releases it on every path: print, cancel, or exception. Tests should check that a real .DOC stream loads without error, that a corrupt file raises exactly one error message, and that an unreadable image shows the error and still disposes the tool.